The swipe-card handler in the POS view model stores the parsed voucher number in a local variable with an unclear name, `nilesmall_`. That name says nothing about what the variable holds, so anyone reading the track-parsing logic has to work it out from the comments. Please give it a meaningful name. Card parsing and the credit voucher field must keep behaving exactly as they do now.

The handler casts the sender to SwipeCardData and declares an empty string, then fills it in one of two ways. If IsHIDSwipeUsable is true, it takes Track2 up to the '=' separator (char 61), trims leading whitespace and removes ';'. Otherwise, if IsHIDSwipeUsableMasked is true, it takes Track1Masked up to the first '^', trims, and removes "%B". Inside the Insert Credit Voucher region, the string is assigned to CreditVoucherNumber only when that property is not null. An empty field still accepts the swipe; a null field ignores it. The comments already say this value is the voucher number, so `voucherNumber` matches them and the property it feeds.

I'm doing this as a pure rename of the local, in the declaration, the six parsing statements and the one assignment. I'm deliberately not touching anything else. The odd `(char)61` and `(char)'^'` casts, the stray brace block and the null-check semantics might all be worth cleaning up, but changing any of them could alter behavior, and that belongs in separate work. The variable is local, so nothing outside this method is affected. A test should check that ";1234=5678?" on track 2 gives "1234", that a masked track 1 with "%B" and '^' gives the account part, and that CreditVoucherNumber stays null when it starts null.